When a firmware, CPLD or EEPROM download, or an EEPROM upload, throws an unexpected exception after the device has been switched into bootloader mode, the application shows the error and then stays stuck. The windows remain disabled and the device is left in bootloader mode, so the user has to restart the program and possibly power-cycle the hardware. After such a failure, the application should leave bootloader mode and re-enable its windows, the same way it does after a normal or handled failure. An unexpected error should not make the tool unusable.

Each of the four menu handlers (activate_downloadFirmware, activate_downloadCPLD, activate_downloadEEPROM, activate_uploadEEPROM) has the same structure. It asks for a file, remembers its directory, calls disableAllActivities, starts csfProgressAnimation, and then calls cscBootloader.bootloaderConnect and does the transfer. The whole body sits in one try block. The catch only creates a LorsaTro with the exception and main_instance, which probably reports the error to the user. Nothing in that catch undoes disableAllActivities or takes the device out of bootloader mode. So once the code is past the point where the UI is disabled, any exception leaves the application frozen.

The cleanup routine already exists as restartAfterBootloader. The obvious move is to call it from the catch. I can't do that unconditionally, though. An exception can also come from the early parts of these handlers: reading Settings.MonitoringStarted, MainWindow_ClearButtons, or the file dialog. At that point nothing has been disabled and no bootloader session has started. Running the restart sequence then would probably act on a device that is still in normal operation. So I'll add a local flag in each handler, initialised to false before the try. I'll set it to true right after disableAllActivities and before progressStart. The catch calls restartAfterBootloader only when the flag is set. A try/finally isn't a good fit here, because the success paths and the handled failure paths inside the try presumably already do their own restart. A finally would run the cleanup a second time on those paths.

Where the flag gets set matters. I'm putting it immediately after disableAllActivities, so the case where progressStart or bootloaderConnect itself throws is covered. The windows are already disabled by then. I also want the reporting to come first: LorsaTro runs before the restart, so the user sees the real error before any state is reset. If restartAfterBootloader itself throws inside the catch, that exception escapes the handler. I accept that risk instead of nesting another try. I still need to check whether restartAfterBootloader copes with being called when bootloaderConnect never succeeded. It probably does, since the existing failure branch after a false return from bootloaderConnect likely calls it too, but I should confirm. I also need to check whether the handled paths already call restartAfterBootloader before they could throw, which would cause a double call in rare cases.

No other files need to change. The four handlers all get the same edit, each with a short comment explaining why the restart is conditional.

For testing, I'd force an exception after disableAllActivities in each handler, for example by making bootloaderConnect or a file read throw. Then I'd check that the error is reported, that restartAfterBootloader runs exactly once, and that the windows are enabled again. A second test should throw before disableAllActivities, such as from the dialog step, and confirm that restartAfterBootloader is not called. The normal success path should still call the restart only once.